The HudEvents script still relies on the Boo runtime and UnityScript libraries just to build two debug log strings for the leaderboard callbacks. We want it to be plain C# with no dependency on those runtime assemblies. That way the project builds without them. Logged output should stay the same.

Right now RequestLeaderboardsFailedEvent and RequestLeaderboardsSucceededEvent build their messages through RuntimeServices.op_Addition. The succeeded handler boxes the list count to object first. Those calls are the only reason the file imports Boo.Lang.Runtime. UnityScript.Lang is probably unused too, so I'll check that nothing else here needs it before dropping both usings. Plain C# string concatenation gives the same text. Appending the error string works the same way, and a null error should just turn into an empty suffix with the built-in operator. The int count formats through ToString.

The other scripts in this pass get the same treatment, so keeping each replacement a direct operator swap is less risky than adding a formatting helper. After the edit I have to confirm that the project compiles with no remaining Boo or UnityScript references. A quick test should pin down that both log messages match what they print today.